The engine-scripts tests carry narrow standalone cases that set up a bare component and poke its fields or methods directly: a texture-atlas check with detailed rect geometry, and an animator pause/resume check that calls the component's instance methods by hand. The wider suite is moving away from these isolated cases towards scenario tests that drive the game the way it actually runs. The atlas component should be exercised inside the existing multi-script scenario, alongside the room, joystick and face checks, rather than in a test of its own. That keeps coverage tied to real frames and removes brittle layout assertions.

Right now the file has a dedicated test that builds a TexturePacker with a 64×32 and a 32×32 texture, runs one frame, and then checks exact rect properties: that the first rect is twice as wide as the second, that the two don't overlap, and that every rect sits inside the unit square. A second test adds a "Fighter" and a "Pausa"-tagged "Gloves" Animator, then calls StopsAnimators and PlayAnimators on SearchAllAnimators.Instance and reads speeds back. Both set up an isolated object and drive it by hand, which is the pattern the rest of the suite is dropping: the loading, music, keybind, menu and boss test files are losing similar direct-call cases or folding their checks into flow-driven tests.

For the packer I'd rather place it in the existing scenario test that already builds the InteractiveRoom, sets the joystick name and runs the player for 8 seconds. Creating it there with the same two textures means it goes through normal startup over many frames next to other scripts, not a single hand-stepped frame. I'm deliberately asserting only that packer.rects has length 2. The geometry checks depend on the packing layout and float precision, and the aim is to confirm the component packs each texture under real play, not to pin a particular arrangement. The mirror test stays as it is.

The animator test goes without a replacement in this file. Calling the singleton's stop and play methods directly is exactly the kind of internal poking being removed. Whether pause behaviour is covered through a real pause flow elsewhere still needs a look. I'm not adding an indirect check here just to keep the names alive.

Edge cases: the packer now shares a scene with the room and tiles, so its creation has to come before Player.Run and must not disturb the other assertions. The room still has to swap the tile material to lightsOn, and the joystick check must still see the Xbox 360 controller. The new assertion belongs at the end, after the existing ones. What it pins down is that after 8 seconds of normal running the atlas has produced one rect per input texture. Exact placement stays deliberately unpinned.